After the app configuration is loaded, the general settings and the saved ForceEnroll value may still be unset, because that work runs in the background. Callers that read them right away can see stale or default values. The loading method should only return once the general settings are fully applied.

The theme-loading method reads the separator and button colors and then calls SetGeneraltSettings. That method is declared async void, so nothing can await it. The outer method can therefore return before the general settings are read and before ForceEnroll is saved, which is a race. Async void also means any exception it throws cannot be caught by the caller. I will make SetGeneraltSettings return a Task and await it at the call site. The calling method already uses async, since it can take an await. Wrapping the call in a blocking Wait is the other option, but it risks deadlocks on the UI thread, so I will not use it. The odd spelling of the method name is left as it is.

Once the settings are awaited, exceptions from their lookups reach the caller, so a missing key must not throw. I am also changing the three-part and two-part config lookups so that a missing module feature or setting returns false and the caller's default is used. Before, these cases threw a NullReferenceException or an ArgumentNullException. The other callers of SetGeneraltSettings, if there are any, still need a look. A test should check that ForceEnroll and the general values are set as soon as the outer method's task completes. It should also check that a missing setting falls back to its default.